The Supporter component breaks on scenes that have only one background mask, or none at all. Setup assumes two masks and the fade-out assumes at least one, so such scenes hit index errors. Scenes with fewer masks should set up and fade normally, with the missing masks simply skipped.

In setup, the code reads localPosition.y from bgmask[0] and bgmask[1] into maskpos, fills offsetpos from those values but then sets offsetpos[0] to 1.7f, then writes offsetpos[0] and offsetpos[1] back into the y position of each mask. The fade coroutine reads bgmask[0].material.color before its loop. With a single mask, bgmask[1] is out of range. With an empty array, the fade fails on bgmask[0]. The code assumes the array is always two long, and the scenes do not hold to that.

I will guard the reads and writes that touch the second mask behind a check that bgmask.Length is greater than 1. The arrays stay two long, so maskpos[1] keeps its default of zero and offsetpos[1] copies it harmlessly. In the fade, I fall back to Color.white when there are no masks. The setup block still reads bgmask[0] with no guard, so I need to check that its enclosing condition rules out an empty array. I also need to look at whether the fade loop body indexes bgmask. Tests should cover one mask (setup runs, first mask moves to 1.7) and zero masks (the fade completes).